The dialogs in WelreLio.Desktop still build their wrapped message labels from an AppLabel type that lives under an unreadable namespace, `WelreLio._x_xx_xxxxxxx__xxxx__x__`. That name says nothing about what the type is, so the dialogs are hard to read and hard to search. These labels should come from a clearly named label widget in a readable widgets namespace. What appears on screen must stay exactly the same: the same localized text, margins, width and word wrapping.

This dialog builds a question label and, when showRulesOverwrite is set, a second rules-overwrite label. Both are AppLabel instances from the namespace with the unclear name. Each gets MarginBottom = 10, WidthRequest = 330 and word wrapping, and its text comes from Localizer.GetText over a DecodeText call. The label type in the declaration of lblRulesOverwrite, which starts out null, uses the same unclear name. I am switching all three references to WelreLio.Widgets.StyledLabel. The other confirmation and reimport dialogs get the same swap, so no window is left on the old type.

I keep the constructor arguments, the DecodeText strings and the object initializers exactly as they are, so text and layout should not change. That only holds if StyledLabel takes the same string constructor. It also has to expose Font, TextColor, Margin, Wrap and TextAlignment, because sibling dialogs set those on their labels. I still need to check its base type to be sure. The nullable lblRulesOverwrite has to keep the new type, or the assignment inside the showRulesOverwrite branch will not compile. The checkbox types stay in the old namespace for now, since this change only touches labels. A test, or at least a visual check, should show each dialog with its label text, 330 width and wrapping unchanged. It should cover the rules-overwrite label both with and without the flag.